Two problems show up in the options/settings window. First, closing it while "Are you sure you want to discard unsaved changes?"-style prompts for the text view and other-settings tabs can appear even when the user never opened those tabs and changed nothing. Second, after settings such as import or save-location change, the class selection window that opened it still shows a stale class list. The window should only warn about real edits, and the owner's class list should be current once it closes.

On close, the window runs checkEditTextViewOption and checkEditEtcOption in separate ifs, so on one click each can raise its own YesNoCancel prompt. The catch is that a tab's user control holds the settings only once it has been loaded, meaning shown. A tab that was never shown still holds the values written in its markup. Comparing those against saved settings looks like an edit, and the user gets asked to save changes they never made. I could make each check method aware of load state. Guarding at the call site with uCTextViewOption.IsLoaded and uCEtcOptionControl.IsLoaded is simpler, though, and leaves the comparison logic alone. The thing to pin down in a test: close without ever visiting those tabs and expect no prompt. Then visit a tab, change a value, close, and the prompt should still appear.

In the close path, the owner is re-activated and re-enabled. Importing or changing the save destination can change which classes exist, and nothing currently tells the owner. When the owner is a SelectClassWindow, I call its CheckClassListFile before activating it so it re-reads the list. Other owners keep today's behaviour. Related work elsewhere reads common class data from DataSavePath rather than the temp folder, since the temp folder probably only holds the opened class.